In the image strip, asking to slide an image into the last visible slot actually lines it up with the first visible image by left edges. It should end with the image's right edge where the last visible image's right edge is, and never slide past the strip's left end. Also, the check for whether the selected image is fully visible currently looks at unselected images instead of the selected one.

The slide calculation currently takes the index from GetFirstVisibleImage and returns the difference between that image's left edge and the target's left edge. That is a bring-to-first offset, not the bring-to-last one this method should give. I'll anchor on GetLastVisibleImage and compare right edges (firstRect.Right minus imageRect.Right). The local is still called firstImage, though it now holds the last visible image. A target left of the last visible image would then get a positive offset that could push the strip past its left end. So when nImage is less than that index I'll hand off to CalcSlideCXToFirst, which aligns it with the first slot instead. The existing -1 guard still covers the case where no image is visible. A test should check three things: a target right of the last visible image gets a right-edge offset, a target equal to it gets 0, and a target left of it matches CalcSlideCXToFirst.

In SelectedIsVisibleFully the loop sets vis whenever IsSelected() returns 0. It therefore reports the visibility of the last unselected image it meets. Flipping the test to != 0 makes it use the selected image. vis probably starts at 0, so with no selection the result is 0. I'll fix the doc comment to match.